The project doesn't build. Many source files each declare their own `GranTurismo2` class in the `Recompiled` namespace. Those declarations collide, and several files import runtime namespaces that are unused or may not exist. All the routines should compile into one `GranTurismo2` class so the recompiled functions can be built and called together.

Each file declares `public static class GranTurismo2` under `Recompiled`. C# rejects that as duplicate type definitions, so the files can't coexist in one assembly. Marking every declaration `partial` merges them into one class, and callers keep the name they already use. Renaming the class per file would also resolve the collision, but it would scatter routines that are meant to sit under one type. In this file I'm also dropping `using static RecompOne.Runtime.RT;`. The other files drop similar imports such as `Intrinsics`, `Exceptions`, `Syscalls` and `Abi.RegisterNames`, probably because those namespaces or types aren't there or nothing in the file uses them.

I still need to check that nothing in this file relies on unqualified members of `RT`. If something does, I'll qualify it or keep the import. Every declaration of the class across the project must be `partial` with matching `public static` modifiers, including files I'm not editing. Once the class is merged, two files defining the same method name and signature would clash, so I'll look for duplicate `entry_...` names. The check is simple: the project compiles and a routine from each file resolves on the single `GranTurismo2` type.